The rule for which tables the next path link starts from is copied in several places in the parser and the completion code. After a many-to-one step it means the target table of that step; otherwise it means the current set names. The copies should agree, and any future fix should have to be made only once.

In this file, two parsing checks work out the tables the next link starts from: the set-name check and the relation lookup through Maps.Hotmap.GetRelations. Each one does it with the same inline conditional. When pi.state is PathState.Record, it takes the ToTableName of JoinOne.Last(). Otherwise it takes pi.GetSetNames(). The completion code in another file repeats that expression too. Three copies can drift apart, and then completion would suggest names the parser rejects.

I'll move the rule into one method on the path-info class, GetLinkTables, and call it from each of the three places. It belongs on that class because it uses only the class's own state, JoinOne and GetSetNames. The behaviour stays identical. The Record branch still assumes JoinOne is non-empty, just as before. A test should confirm that after a many-to-one step both the set-name check and the relation lookup resolve against the target table, and that completion offers the same tables the parser accepts.